Users' passwords are written to frKullanici.Parola exactly as typed, and both waiter login and the active-user lookup match on that raw value. Anyone who can read the table therefore sees every password. Passwords should instead be kept only in a salted, derived form that cannot be read back. Logging in with the right password must still work, and a wrong one must still fail.

Today the login controller finds the user with `u.Parola == Sifre`. The lookup in Lib runs `where Aktif = 1 and Parola = @Parola`, and the insert and update paths write `Format.Str(Parola)` directly. I want a helper in Genel that turns a password into "salt:hash" in Base64: a random 8-byte salt and 20 bytes from Rfc2898DeriveBytes at 10000 iterations. A second helper re-derives the hash with the stored salt and compares the two strings. A null password is treated as empty. Any stored value that fails to parse returns false instead of throwing.

Because each salt is random, SQL can no longer match on the password. The lookup has to load the active users and test each one in code, and the controller's Find has to use the check too. Both save paths must store the derived value. One thing still needs a look: rows that already hold plain passwords will stop matching until they are saved again. Another: the update path derives a new value on every save, so any caller that passes back the stored value would end up hashing it twice. The test should confirm that "1234" logs in, that a wrong password returns false, and that the stored Parola is no longer "1234".